The copy-to-sheet action code calls nearly every local `temp`. The name is used for correlation series, radar axes, single gate copies and whole copied constraint groups. A reader has to trace each assignment to learn what it holds. This is worst in the constrained-gate branches, where `temp.Left` or `temp.UpperLeft` sits next to the source gate's own members. I'd like these locals to have names that say what they are, so the gate-copy visitors can be read and reviewed at a glance. The behaviour must not change at all.

In this file the item visitors walk the measurements that each sheet item depends on. `Visit(CorrelationSheetItem)` loops over `item.CorrelationSeries` and adds each non-empty `Measurement` to `DestinationEntry`. `Visit(RadarPlotSheetItem)` loops over `item.Axes` and adds each `Measurement` to the protocol of `TargetDataSets[0]`. Further down, the `IGateVisitor` implementations copy each gate into `DestinationDataSet`. Bivariate gates use `XAxis` and `YAxis`, linear gates use `XAxis` only, and radar gates use `RadarAxisSettings`. Each copy is then recorded with `AddGateCopy`. In every one of these places the local is called `temp`.

That name hides an important difference. In the plain branches, `temp` is one copied gate, passed to `AddGateCopy(gate, temp)`. In the constrained branches it is the whole copied constraint group. The linear gate's `VerticalConstraint` and the `HingedGateConstraint`, `StaggeredGateConstraint` and `QuadrantGateConstraint` cases all work this way. Each member of that group is paired with the matching member of the source constraint. The comment in the linear branch says that constrained gates are copied as a whole group and every member is registered, so a later visit to a sibling counts as already copied. With `temp` on both sides of the pairing, it is easy to pass the wrong corner and hard to see that you have.

I plan to name each local for what it holds. In the two foreach loops, `temp` becomes `series` and `axis`. A single copied gate becomes `gateCopy`. A copied constraint group becomes `constraintCopy`, so `constraintCopy.UpperLeft` reads plainly as the copy of `HingedGateConstraint.UpperLeft`. I considered one name such as `copy` for both kinds. I rejected it, because the whole point is to make the group-versus-single split visible where `AddGateCopy` is called. I also considered folding the four repeated `AddGateCopy` calls into a helper. That would change the structure, not just the names, and goes beyond a readability pass. The same style of rename is being done in the sheet-selection code (`res` to `selection`) and the page hit test (`tmp` to `pageRect`), so the naming stays consistent across the sheet UI.

The new names need care in a few places. Each branch of an if/else declares its own local, so using `constraintCopy` in one branch and `gateCopy` in another, or reusing one name across sibling branches, cannot clash. I need to check that none of the new names is already a field, property or parameter in these visitor classes. A clash there would shadow the member or fail to compile. `gateCopy` and `constraintCopy` could plausibly exist as members, so this needs a look. The radar-axis visit is worth extra attention. Its loop variable shares its form with the `XAxis`/`YAxis` properties used nearby, but `axis` is lower-case and local to the loop.

Nothing outside these local names changes. Every method call, argument order and guard that throws `InvalidOperationException` stays the same. So does the condition on `String.IsNullOrEmpty(series.Measurement)`, and so does which constraint member pairs with which. No public signatures are touched, so callers and the other visitors need no updates.

Since behaviour is meant to be identical, the tests to lean on are the existing ones for copying items and gates to another sheet. A copy of a sheet with a quadrant, hinged, staggered or vertically constrained gate should still register all four (or both) member copies against the right source members. Visiting a sibling afterwards should still find it already copied. A radar plot should still add every axis measurement, and a correlation item should still skip series with an empty measurement.